A group without factors whose baseline result holds only a single entry shows no score at all: neither the big score label nor the graph appears. Such groups should show their root result as a single score. This includes a group not yet run, which should show its zero default.

When the selected group has factors, the code plots a line graph. Otherwise it goes to the else-if branch, which shows cLabelPanel, hides cGraphPanel, and writes "Score: " plus FindRootResult(...).Value, formatted to 4 significant digits, and its Unit. That branch only runs when FindResult(SelectedGroup.ID).Results.Count is greater than 1. A factorless group probably holds just its root result, so Count is 1 and the label never appears. The test is off by one, so the fix is to make the condition Count > 0.

I am keeping the count check rather than dropping it. An empty Results list should still show nothing. The comment also needs to say that a group not yet run shows its zero default.

A test should check three cases: a group with exactly one result shows the label with its formatted value, an unrun group shows "Score: 0" plus its unit, and an empty list leaves both panels as they were.